The hue, saturation and value channels of a Color32GetterSetter read back far too small. A fully bright green reports a value near zero instead of 1. Writing a channel's own reading back into it also shifts the colour. The channels should read in the 0..1 range they are set in, so a read-then-set round trip leaves the colour unchanged.

Dictionary values also need their Set, Merge and Remove behaviour covered by tests.

In Color32GetterSetter, the H, S and V getters take ColorUtils.ToHSVA(Get()) and divide the h, s or v component by 255f. The setters hand the float straight to WithH, WithS or WithV. The two sides therefore disagree on scale. ToHSVA probably already returns components in 0..1, so the extra division shrinks every reading. For pure green, V reads about 1/255 rather than 1. Setting S to its own reading then desaturates the colour. The fix is to drop the division in all three getters so they match the setters. Scaling the setters up instead would break anything that already passes 0..1 floats. The hue comment about recomputing from the live colour on every read stays true.

The test builds a green Color32 behind a getter/setter pair. It asserts V reads 1, then sets S to S's own reading and checks the colour is unchanged.

In the same test file I also want to pin DictionaryValue behaviour, and that code still needs a look. Setting {gold: 5} on a value holding gold and gems should leave exactly {gold: 5} and fire OnChange once. On a value built from null, a key added only through Merge should be removable, leaving an empty dictionary.